The scheduled service registers its audio transfer and audio transfer preview jobs with a target format named PCM. The result is actually saved as mp3, so the name is misleading. That name should stop being used for these jobs, and both the per-config setup and the default CRM setup should ask for the mp3 format directly.

The service builds a job suite for each configured job file and for the default "CRM系统默认配置" file. In each case it then calls CreateAudioTransfer and CreateAudioTransferPreview with AudioFormat.PCM. In the AudioFormat enum, PCM is only an alias defined as AUDIO_MP3. The comment next to it says the timed service passes that name and the preview logic saves mp3. So the value is already mp3, and only the name is wrong. I want to drop the alias, so every caller has to name AUDIO_MP3 explicitly. Keeping PCM as an alias would keep suggesting raw PCM output where none is produced.

Since the numeric value stays 0, switching these four calls to AudioFormat.AUDIO_MP3 should not change runtime behaviour. Once the enum member is gone, any other reference to AudioFormat.PCM in the project will fail to compile. I still need to search for them, including any place that parses the format name from a string or config. A test should confirm that both the per-config path and the default path register the transfer and preview jobs with AUDIO_MP3.